When key-only loading is enabled for the equipment skill-level-exp and equipment config tables, entries come back only partly filled. Each line is read just far enough for the key, and fields other than the key are missing until the line is parsed again later. Every entry should be complete and usable as soon as it is loaded, whichever loading mode is in use.

Today the load loops in EquipmentAllSkillLevelExpDescMgr and EquipmentDescMgr pass m_readKeyOnly into item.ReadItem. In key-only mode the item is therefore only partly parsed. The manager then records itemData.Line = m_tf.CurrentLine, probably so the full row can be read lazily on first access. For these two tables I want the whole row parsed up front. That means calling ReadItem with false no matter the mode. In the key-only branch I also set itemData.ReadAlready = true alongside Line, so the lazy path knows the item is already complete and does not parse it again or overwrite it. The non-key-only branch stays as it is.

I considered turning off m_readKeyOnly for these managers entirely. I prefer the narrower change because it keeps Line being stored and leaves the key-only control flow in place. I still need to check how ReadAlready is used by the lazy-read code, and whether other managers have the same problem. A test should load both tables in key-only mode and assert that non-key fields are populated right after loading. It should also check that accessing an entry does not trigger a second read.